Picking a game from the game menu, outside training, should start that game offline right away. Today it goes through a hidden picker that matches games by name and has its own launch path. Failures should be reported, and the launch bar should not be left showing after play.

Right now the non-training branch of the BuildGameMenu row sets `boot.SelectedIndex` to `boot.FindString(name)`. That fires the hidden ComboBox's SelectedIndexChanged handler. The handler resets the index, looks up `Variants()[index]` and calls PlayOffline, which saves variantID and localVariantID, calls StartGame(true), starts the timer and writes "Playing offline · …" into launchBar. The row already knows the game's id, yet it turns that id into a display name and back into a list index. FindString matches on a name prefix, and the picker's items are rebuilt whenever the catalogue's names change, so a name that is a prefix of another game's name, or any drift in ordering, could start the wrong game. It is also a second launch path beside the normal local one.

I'll make the row's delegate async. It will await `switchGame(id)` and then `StartLocalStrikesAsync()`, and pass any exception to Failure. Catching inside the handler matters because an async void handler that throws would otherwise go unhandled. With that in place, `boot`, `bootPicker` and PlayOffline can go. I still need to check that switchGame records the game as last played, the way PlayOffline did. The `ok` gating and the "Finish your current session first" tip stay as they are. The test should check that picking 3RD STRIKE launches its savestate and marks the row "(off)". It should drop the launch-bar text assertion and instead check that launchBar is hidden once the game ends.